The TestFileTransfer diagnostic code has some needless clutter that makes it harder to read than it has to be. Destination file names are passed through a String.Format call that only wraps a literal, and the permission-dumping loops for the audiothemes and audiothemes_bak folders copy the rights value into two temporary variables before printing it. I'd like this tidied so the code says plainly what it does. The console output and the file paths must stay exactly the same, because these routines are used to check copy behaviour and folder access rules on the processor.

Today the two copy routines build their destination paths with String.Format("{0}", "AfricaForest.png") and String.Format("{0}", "Test.png"). With a format string of just "{0}", this returns the literal unchanged, so the call only adds noise. The comment about the copy dropping the space from the source name still applies, and it is easier to see when the literal stands by itself. In the access-control dump, each loop stores rule.FileSystemRights in rights, turns it into right with ToString, and then concatenates the result.

I'm going to pass the literals straight to Path.Combine, and inside both loops I'll concatenate rule.FileSystemRights directly. String concatenation calls ToString on the enum anyway, so the printed text is the same flag-name output as before. I'm keeping user as a local because it still reads clearly. The two loops look nearly identical, and I could merge them into a helper that takes the folder name. I'm not doing that here. It would change the structure of a diagnostic routine, and the point of this work is only to remove noise without changing any behaviour. The same kind of cleanup is going into the related projects at the same time: renaming unclear loop variables and dropping an unused local. None of that touches this file's logic.

Nothing outside this file depends on these temporaries or literals, so nothing else needs to change. Identical output is what matters. A check should confirm that both destination paths print exactly as they did, including AfricaForest.png without the space, and that each access-rule line is still the user, a colon, the rights flags, and a trailing newline, for both audiothemes and audiothemes_bak.